Every per-month fee is now billed only when the student has chosen it, while fees the student chose as optional are billed to every student in the class level. It should be the other way round: optional costs go only to their choosers, and everything else always gets billed.

When the bill data is built, each active EducationCost at the student's class levels gets an IsBilled flag. Right now the flag checks OptionalEducationCostChoosers only when the cost type is CostTypeEnum.PerBulan, and every other type gets true. That gets both cases wrong. Monthly fees are dropped for students who never appear as choosers, which is almost all of them. Optional costs are billed to everyone. The chooser check belongs to the optional cost type, and elsewhere the code calls that type CostTypeEnum.OptionalCost: the optional registration search and the cost validation both use that name. So the fix is to test against OptionalCost here too, not to add another PerBulan branch.

Edge cases: an optional cost with no choosers at all should give IsBilled false for every student. A per-month cost should always give true. Tests should cover those two outcomes per cost type, and a student who chose one optional cost but not another. It probably also pays to grep for any other leftover PerBulan, Opsional or Optional comparisons so the enum names stay consistent.